When a Java string concatenation contains Math.pow, as in "2^10 = " + Math.pow(2, 10) or label + Math.pow(a, b) + " end", the converted Python should wrap the whole power in str(...), giving str(2 ** 10). It should not split on the "**" operator. Today the output is wrong and fails when run in Python.

Math.pow becomes "a ** b". The operator scanners in Expressions walk left and right from an operand, checking whether the next character is an operator of the given precedence. Both treat a doubled character as a stop: the left scan breaks when code[op - 1] == code[op], and the right scan breaks when code[op + 1] == code[op]. So they stop at "**" and cannot step over it. The operand splitting in TypeInference has a similar gap. After cutting at the first '*' of "**", it sets start = i + 1, which leaves the second '*' at the front of the next operand. As a result, str() ends up wrapped around only part of the power, or the types come out wrong.

I'll treat "**" as one operator with a length of two. I'll move the scan by that length, look for '=' after the whole operator, and keep the doubled-character stop only for operators one character long, so that "++" and "--" still end the scan. In the splitter I'll skip the second '*'. The test should cover three cases: a literal prefix with a constant power, a variable before the power with a literal after it, and a power that starts the concatenation. It should also check that the generated Python runs without an error.